When the player's own published Workshop items are requested twice before the first request answers, for instance once for the item list and once by a hero-skins refresh, only one caller gets its answer and the other waits forever. Every overlapping request should resolve.

The published-items query in SteamUGCUtils sends its request and then registers the answer on a single static CallResult, queryUserUGCResult. A CallResult tracks only one pending call at a time, so a second Set before the first reply replaces the first registration. That caller's promise never settles. This is probably what happens when the list view and IHeroSkinsService.Refresh both ask for the player's items in the same frame. The database query is already covered by the same K6 test.

I'll drop queryUserUGCResult and route the published query through SetQueryCallResult, the same path the other queries probably already take. I still need to check that it gives each call its own result holder and keeps it alive until the answer arrives. The processing stays ProcessResponse with the same query handle and promise.

The existing test should then cover K5 and K6 together. In one step it fires two database queries, QueryAllPublishedMods and a skins Refresh. After one Engine.Step it should see all four answers in order, with "mine: 0" and "skins" following the two "Knight" results.